Several places that swap a sprite loaded from Resources first store it in a throwaway local (`ll`, `sp2`) and only then assign it. This adds clutter with no benefit. These sites should assign the loaded sprite directly, so the code is easier to read while the behaviour stays the same.

In InstructionManager, the branch that checks whether `currentScreenNo` is the last index of `instScreens` loads either "ways_to_win_lable" or "instruction" from `imgPath`. It puts the result in a local `ll` and then copies that into `lable.sprite`. The SlotMachine loop over `MenuSpriteList` follows the same pattern with `sp2`. None of these locals is null-checked, reused or logged, so they only add lines. I will assign the `Resources.Load(...) as Sprite` result straight to the target.

Behaviour stays the same. A missing resource still yields null, and that null still reaches the sprite exactly as before. In the SlotMachine loop, `obj.sprite.name` is read inside the load call, so it is still evaluated before the assignment replaces the sprite. The ordering of `nxtButton.SetActive` calls is unchanged. Because this is purely a cleanup, a test only needs to confirm that the last screen shows the ways-to-win label with the next button hidden, and that other screens show the instruction label with the button visible.